Several view code-behind files in the 作品集頁 pages and across the other Views folders carry throwaway local variables: a list built only to be sorted, and a copy of Width taken only to size child controls. This clutters simple logic. The code should read more directly, and on-screen behaviour must not change.

In this page's constructor, the incoming showcases are converted with ToShowcase2 into a local list. That list is then ordered by weekID into TeamShowcases. In OnPropertyChanged, when "Width" changes, Width is copied into a local. ImageFrame then gets 0.8 of it and NoUseStack gets 0.3. Neither local is used anywhere else, so both are noise. I'll chain ConvertAll, OrderBy and ToList into one expression and read Width directly in both multiplications. The result is the same: reading the property twice inside the same change handler gives the same value, and the conversion and sort order are untouched.

The same local-copy pattern shows up in the other views' size handlers, which get the same cleanup. No new tests are needed for a behaviour-preserving refactor. At most, a check that TeamShowcases stays sorted by weekID and that the width ratios still hold would pin it down.